The "XX of N" step-label formatting breaks when its inputs are missing or not strings. A null primary value throws, and a non-string secondary (such as a boxed integer step number) fails its cast when no converter is set. The label should still render in those cases rather than crash.

Right now the method calls primary.ToString() directly, so a null primary throws a NullReferenceException. In the branch with no converter it casts secondary with (string)secondary, which fails with an InvalidCastException whenever secondary is something other than a string, probably an int step number. The comment says that with one step secondary is null. The cast tolerates null, and Replace then treats the null replacement as empty, so that documented case already works. What breaks is a non-string secondary and a null primary.

I will guard primary with a null-conditional call that falls back to string.Empty. I will turn secondary into text with secondary?.ToString() rather than a cast, which keeps the null behaviour and also takes numbers. The converter branch keeps its (string) cast on the converter's result, and only primary changes there. Tests should cover: null primary gives an empty result, not an exception; an int secondary of 3 with "XX of 5" gives "3 of 5"; a null secondary still removes "XX".